Code that shows NPCs, such as fallen knight marches on the world map, needs more from the NPC config than a name and icon index. Today an NPC row has no portrait texture path and no NPC-specific values like army troops or army kind. Callers also need a plain lookup by internal id and access to the raw name key.

Right now NPC_Info maps uid-like fields, icon_index and a localization key that is only exposed through LOC_Name, which runs Utils.XLAT. ConfigNPC builds a _byUid index from m_DataByInternalID, but it has no GetData by internal id, unlike the other config tables I'm adding alongside it (activity, GVE boss, world boss, hero equipment and so on). Callers that store an NPC's internal id can't get the row in the usual way. I'll add GetData(long) as a thin wrapper over GetByInternalID, keeping the same shape as those tables. I'll also add an icon path and two generic parameters, para_1 as a long and para_2 as a string. For a fallen knight these hold the army's troops and the army kind, and "event_fallen_knight_army" marks an army that marches on fortresses.

Some callers want the raw key rather than the translated text, so a read-only name property returning locName is enough, with no second field. GetData for an unknown id probably returns null, as the other tables document, so callers should check for that. A test should load a fallen knight row and confirm that para_1, para_2 and icon parse, and that GetData returns the same object that _byUid holds for that row.